The cumulative mode of StatistikToolKit.NormDist returns the wrong values. It only integrates from three standard deviations below the mean, so the area in the lower tail is lost, and at the mean it gives about 0.49865 instead of 0.5. Callers need a real cumulative probability, so this needs fixing.

When kumuliert is set, the code applies the trapezoidal rule to the density. It starts at erwartungswert minus three times stdabweichung and runs to x in 10000 steps. The lower bound is fixed, so all the area below it is lost. That is why the current test pins 0.49865 at the mean. Moving the start further down would only shrink the error, not remove it. Anchoring at the mean removes it, because exactly half the area lies below the mean. So I set a to erwartungswert and add 0.5 to the integral. When x is below the mean, deltaH comes out negative, so the sum is subtracted and the result still comes out right. The tails are handled by the same step.

In the test I replace the 0.49865 assertion with 0.5 at the mean. I also add a point below the mean to cover the backwards case: x = 6.08 with mean 10 and deviation 2 is 1.96 deviations below, so the result should be 0.025 to four places. The non-cumulative assertions and the NaN case for a zero deviation stay unchanged.